In the text lookup for the setup wizard, the names are misleading. The variable holding a table entry is called "breite" (width), and the English half of each tuple is called "An". Someone reading the lookup could easily misjudge which value is returned. The names should say what the values are, an entry and its English text, and behaviour should stay exactly as it is.

The lookup T takes a key and tries Tabelle. An unknown key returns "[key]". German returns the De field straight away, the other languages consult Weitere, and the final return gives the English field. The entry variable is named "breite", which means width and has nothing to do with a text pair. The English field is named "An", even though the table comment says German on the left and English on the right. So the logic is right and only the names are wrong. I'll rename the variable to "eintrag" and the tuple element to "En". I'll do it in both the declaration of Tabelle and the two places that read it. The tuple element names belong to the dictionary's declared type, so the declaration has to change together with the uses, or the build breaks.

Other files get the same kind of cleanup, such as "textbreite" in Absatz and "teilpfad" in SftpUebertragung. Anything else that reads Tabelle's tuple by the name An would need updating, so I'll search for that. Tuple names don't exist at runtime, so a test only needs to confirm that German, English, a fallback language and an unknown key still return the same strings as before.